The looper and loudness-meter device panels are now built by their own LooperPanel and LoudnessPanel controls, but the shared device-panel builder code still builds and drives these devices through its old helper routines. Those routines no longer exist, so the app probably does not build. The shared builder code needs to work again: the looper's transport and octave buttons, "to clip", and frame lighting, plus loudness reset and loading or clearing a reference track. It must behave exactly as the new panel controls do, with one copy of the logic rather than two that can drift apart.

DevicePanels is a static partial class. The part I'm editing holds the looper lighting helper Lit, which decides whether a state's button is lit from a LooperDisplay.Frame, either directly or by blinking while waiting. Other parts of the class probably still call looper and loudness helpers: one builds a transport button for an action, one makes an octave button, one sends the loop to a clip, one shows a frame across the buttons, and three handle loudness reset, reference load and reference clear. That behaviour now lives in instance methods on LooperPanel and LoudnessPanel (ActionButton, OctaveButton, ToClipClicked, Update, ResetClicked, LoadClicked, ClearClicked), so the old callers have nothing to bind to.

I could copy the logic back into DevicePanels, but then it would live in two places. Instead I'll make each static helper a thin wrapper. It creates a short-lived panel, sets only the fields that method needs (b and box for the buttons, the nine buttons for Update, reference and load for the reference picker), and calls the panel method. The event-handler methods get a null sender and a fresh RoutedEventArgs, so I still need to confirm that none of them reads the sender or marks the event handled in a way that matters here. I also need to check that those fields can be set from DevicePanels through an object initializer. The `record` field gets an `@` prefix so it cannot be taken for the keyword.

The edge case I worry about most is a panel method touching a field I left unset. LooperToClip sets only box, and ShowLooperFrame sets no box at all. If ToClipClicked needs b, or Update reads box, that would throw at runtime. The load path also depends on the load button already sitting in a window, because the picker opens over it. I need the Avalonia.Interactivity and ViewModels usings for RoutedEventArgs and DeviceBoxViewModel.

Tests should confirm that a button built by LooperButton sends its action to the box and that LooperOctave shifts the speed by the given semitones. They should also confirm that ShowLooperFrame lights the same buttons Lit would and labels the multi button, that reset clears the loudness measurement, and that clearing a missing reference does nothing.